Opening the enter-charge form for a reservation fails with "获得账务信息失败": the master-folio lookup finds nothing for a reservation form id. When a reservation id is passed, the reservation's own folio should be found, so its deposit balance can be shown and charges entered.

GetMasterFolios takes one Guid and picks a folioid from v_guestfolios through a coalesce. It tries two things. The first is the master folio of the registration form that the registration guest belongs to. The second is the folio of a registrationgroups row with that id. A reservationforms id matches neither, so the query returns an empty table. The enter-charge form, when IsReservation is set, probably calls this with the reservation id and then reports the failure.

The simplest fix fits the pattern the method already uses: add a third fallback to the coalesce, the folioid from reservationforms where id = @p0. Ids are Guids, so they should not collide across the tables, and the existing order keeps guest and group lookups as they are. A separate method might also work, but the callers would then need to know which kind of id they hold. I'll update the doc comment. The test should assert that loading the form raises no error dialog and that lbMoney shows the deposit balance of 200.00.